The mouse-down button handlers in this window still compare the app's `ButtonTrigger` against `App.ButtonExecType.PreviewMouseLeftButtonDown`. The button execution enum is being renamed across the project to shorter member names, and references to that old member need to be updated. Until then the window is out of step with the enum. RCPA All and RCPA Reset should keep acting on mouse down when that trigger mode is selected. The file also carries `using` directives for namespaces it no longer needs, and those should be cleaned up.

Two handlers here, `rdoRcpaAll_PreviewMouseLeftButtonDown` and `btnRcpaReset_PreviewMouseLeftButtonDown`, gate their work on `app.ButtonTrigger == App.ButtonExecType.PreviewMouseLeftButtonDown`. The first toggles `app.Cna.RcpaAllOn`. The second focuses `btnRcpaReset` and then runs `RcpaResetCommand` if it can execute. The enum member for the mouse-down mode is being renamed to `Down`, so these comparisons have to follow. The same substitution applies in the other controls that use the pattern, such as the store, panel-active, parallel and white-setup handlers. It is a rename only: the condition and the body of each handler stay the same.

While I'm in the file I'll drop the `MrvJsonConnector`, `MrvJsonIF` and `MsuLog` usings, which probably have no remaining references here; the build will confirm that. A test should check two things. With the trigger set to the mouse-down mode, a left press on RCPA All flips `RcpaAllOn` exactly once, and RCPA Reset executes its command. With the other trigger mode, the preview handlers do nothing, so the action is not fired twice. I also still need to check any settings loading that parses the enum by name.